Two problems on the contacts screen. Tapping "download report" for an event only shows a brief toast saying reports can't be had in the app, which is a dead end: users get no explanation and no way forward. It should instead explain what the contacts report is and give a button that opens that event's unlock page in the browser. Also, after a contact is added or removed, the event summary in the contacts list keeps showing the old count until the screen is rebuilt. The summary should reflect the change right away.

Right now ShowDownloadReportView ignores its eventId and just raises a long Toast using the ContactsReportUnavailable string. The contact callbacks (OnContactAdditionSuccess, OnContactUpdateSuccess, OnContactRemovalSuccess) only send a contact-changed broadcast through ContactChangeBroadcasts. Nothing refreshes the EventContactsManifest that the ContactsFragment holds, so the per-event count goes stale. The activity does keep an event id, newContactEventId, but only AddContact sets it, for the add flow.

For the report I want a real explanation instead of the toast. I'll inflate a tutorial layout, TutorialContactsReport, and show it in a support AlertDialog titled with the DownloadContactsReport string. Its UnlockContactsButton opens a browser through Intent.ActionView. The URL comes from a format string resource, ContactsUnlockUrlFormat, filled in with the eventId. That keeps the address out of code and makes eventId actually do something. I have to make sure the layout, button id and both strings exist in the resources, adding any that don't. Once the toast is gone, ContactsReportUnavailable has no users and should be dropped from the string resources.

For the stale count, the activity needs to reach the list fragment. The fragment is added with no tag today. Rather than keep a field reference, which would go stale when the activity is recreated, I'll add it with the tag nameof(ContactsFragment) and look it up with FindFragmentByTag. If it isn't attached, the null-conditional call simply does nothing. After an addition or a removal succeeds, I'll fetch the manifests through IContactsProvider.GetEventContactsManifestsAsync from the ServiceLocator. Then I'll pick the one for the affected event and pass it to ContactsFragment.UpdateManifest. That method still needs a look; if it doesn't exist or doesn't rebind the summary, it has to be written. I'm not refreshing on update, since editing a contact doesn't change the count. Re-reading from the provider seems better than adjusting the count by hand, because the provider probably already reflects the change once the success callback fires. That's worth confirming against how caching and sync work.

To know which event was affected, the removal path needs the event id too. Removal happens from a detail view opened through ShowContactDetails, which gets an eventId but doesn't store it. So I'll rename newContactEventId to contactEventId, since it's no longer only about new contacts. I'll set it in ShowContactDetails as well as in AddContact, and ShowNewContact keeps reading it as before.

There are edge cases. UpdateContactsManifest is async void, so any exception from the provider or from First() lands on the UI synchronization context instead of being observed. First() throws if no manifest matches contactEventId. That shouldn't happen for an event the user is viewing, but FirstOrDefault with a null check would be more forgiving, and I should weigh that. If the user rotates or leaves before the await finishes, the fragment lookup runs against the current manager and may find nothing, which is harmless. Opening the browser assumes some app handles ActionView for the URL; on a device with none, StartActivity would throw.

Tests should cover these things. The report action should show the dialog, not a toast. The button should launch a view intent whose URL contains the right event id. After adding a contact, the list's count for that event should go up, and after removing one opened from the details view, the count should go down for the event that view was opened with.